In Remedy TB, tapping the parent incident number on a single incident's details does not open the parent mass incident. The deep link points at a portal host the app's link handler does not accept. Tapping should open the parent mass incident and its work details.

The command runs only when Incident.ParentIncidentNumber is not blank. It sets the page state to MinorLoading and builds a portal URL with service=remedy-tb, type=mass-incident and the parent id. It passes that URL to appLinkHandlerService.CheckAndHandleAsync, wrapped in ExceptionHandler with a snackbar on failure. The query string is correct, but the host is the old portal address. The handler's validity check probably rejects it, so the user gets a snackbar or nothing.

I could loosen the handler to accept both hosts, but the handler should stay strict. The bug is in where the link is built, so I only swap in the corporate portal host. The guard and the loading-state handling stay as they are. Other places that build portal deep links probably use the same old host and still need a look. A UI test should open a single incident, tap the parent number, see the mass incident's title and find its work-detail comments.